When fire's DisplayFullDamage setting is off, adding or lowering a fire status's damage-over-time level comes out wrong. The new level is stored as if it were total damage, so fire damage shrinks instead of changing by levels. Level changes should keep the damage correct in both display modes.

Right now AddDamageOverTimeLevel and LowerDamageOverTimeLevel pass Value plus or minus the amount straight to SetValue. The doc comment already says the catch: when FireStatusDef.DisplayFullDamage is off, Value is a level, but SetValue stores whatever it gets as total damage. So adding one level to a status at level 3 stores 4 as total damage rather than four levels' worth. When DisplayFullDamage is on, Value and the stored value are both total damage, and the current code is fine.

I'll keep the level arithmetic on Value and scale back to total damage only at the boundary, multiplying by DamagePerTurn when DisplayFullDamage is off. I'll leave SetValue's contract alone, since other callers probably rely on it taking total damage. A test should check that, with the flag off, adding and lowering levels changes Value by exactly the amount. With the flag on, the behaviour should stay as it is today. The test should also cover lowering the level to zero or below.